Saving a purchase with a purchase number that is already used on another bill, purchase order or purchase quote goes unwarned. The warning should cover all three kinds of purchase. It must not fire when a bill keeps the number of the order or quote it was made from.

Today IsDuplicatePurchaseEvent(uow, eventId) only counts bills whose EventId matches and returns true when there is more than one. So it works only after the record is stored, and it never looks at purchase orders or quotes. I'm keeping that signature for its existing callers and adding an overload. The overload takes the id of the record being saved plus the ids of the order and quote it came from. Each id is nullable: null means there is nothing to exclude on that table, for example an unsaved bill or a bill with no source. The repository implementation checks bills, PurchaseOrder and PurchaseQuote with Any(), skips the given record on each table, and returns false for an empty number.

Callers in the purchase save and validation paths probably need to pass these ids; I still need to check which ones. Tests should pin down four cases. A bill converted from an order or quote and carrying its number is not flagged. An unrelated quote or order with the same number is flagged. The record itself is never counted. An empty number gives false.